stringProtected does not read back what it holds. The Value setter stores the text unencrypted in the encrypted field and the decoy inverted, while the getter strips Keys[0] a second time. So a string that was built any other way, then read, comes back garbled. Equals(object) and CompareTo(object) compare a plain string against a stringProtected argument, so two equal protected strings are never equal. IsInterned does not return null when the text is not interned. A serialized copy also reads its value with the wrong key. I want reads, writes, comparisons and serialized copies to give the plain text consistently.

Today the Value setter pins mIndex to 0. It puts the given text directly into mValue and the text run through CalcString with Keys[0] into mFake. The getter runs CalcString with the current key and then again with Keys[0]. These two agree only with each other. A value written by a constructor or a key rotation has the opposite layout: mValue holds the encrypted text and mFake the plain text. Reading such a value through the getter applies one key too many and returns garbage. The getter's own comment says the extra Keys[0] exists only to match the setter, so the setter is the real defect.

I fix it at the source. The setter stores mFake as the plain text and mValue as CalcString(value, Keys[0]), the same layout every other write leaves. The getter then only has to undo GetKey(). I could keep the inverted setter and try to special-case reads, but that would keep two storage layouts alive and leave plain text in the field meant to hold the encrypted form. CheckFakeChange still compares the two fields under the current key, which holds for the new setter layout because the index is 0 and the key is Keys[0]. The sibling protected types (uint, double, char) have the same inverted setter and get the same correction, and their comparisons move to the decrypted values.

mValue is serialized but mIndex is not. A deserialized copy therefore starts at index 0 and decrypts with Keys[0] whatever key actually encrypted it. Marking mIndex with SerializeField keeps the index paired with the value. One thing still needs a look: this only helps when the shared key table is the same on the reading side. If runtime key updates are off, mKeys stays null and Keys reads the shared array. That is probably fine for in-session copies but worth checking for persisted data.

The object overloads of Equals and CompareTo pass their argument straight to string methods. A stringProtected argument never equals a string, and string.CompareTo throws on it, so I unwrap a stringProtected argument to its Unprotected text first. Other argument types keep their current path. IsInterned casts the result of string.IsInterned directly. That result is null for an uninterned string, and the conversion probably wraps or chokes on null instead of giving null, so I return null explicitly in that case.

Tests should pin down several things. Setting Value and reading it back returns the same text. A constructed instance reads back its original text. After a key rotation the text still reads correctly. Equals(object) and CompareTo(object) treat two protected strings with equal text as equal and return 0 for them. IsInterned on a freshly built, uninterned string returns null. A serialized copy made at a nonzero index decrypts to the original text. Setting a value must also not raise a memory-modification detection on the next read.